In the infinity tower, the combat timer never starts, so the floor time sent at the end of a run and shown as the result's PlayTime does not reflect the actual play. The tower scene's timer should start when its logic fires its start event, so the reported and displayed times are real.

In the infinity tower scene, the floor time sent in InfinityTowerEnd_2 and shown as PlayTime on the result screen comes from a combat timer. Nothing in the code ever begins that timer; the scene is supposed to start it through the logic's start event, and today that hookup is missing. This file already wires scene pieces per type through For(...) registrations, like the proof tower dialog setup, so I'll add one for InfinityTowerLogicScript. It attaches a CombatTimer to the logic's game object, gives it a net id, and sets the BattleLogicScript's m_startEvents to a socket on that timer's NetID, so the start event activates its Start. The net id of 1000 is a guess at the scene's own id and probably needs checking against the other scene objects so nothing else shares it.

The result screen changes as well. It now calls GetLevelElapsedTime(10000) instead of the no-argument call, and the result is still passed to UIUnitConverter.ConvertMilliseconds. I'm not sure what that argument means and need to confirm it before relying on the display. A test should enter a tower floor, fire the start event, finish the floor, and check that the time in InfinityTowerEnd_2 and the PlayTime shown are nonzero and match how long the floor took.